In Magazynowe stany minim. maks., the per-store min/max limits behave as if only the material symbol mattered, not the store. Two cases show it. When the same symbol has limits in two stores of a plant, editing the second store's row with Shift+F5 has to change that row alone, and today it may land on store 1's row. When a store's card takes a new minimum, the question offering to correct the global minimum has to give the sum over all stores of the plant, which is 7 in the example, not just the edited store's value. Wrong limits here mislead stock planning.

The screen behind this menu entry is EMat.FENRARIX_MinMax_PROG.Obsluga. It lists kamamima rows keyed by plant (SyZak), store (SyMag) and material (FenviVo). Global limits sit in kaimmima, keyed by FenviVo only. Both complaints come from the same suspicion: somewhere the code finds or sums rows by plant and FenviVo and treats the store as implied. I still need to read how the edit and the global-minimum question look up their rows before I say exactly where. The fix belongs in that production code. What I write here is the pair of tests that pins the behaviour down.

For the edit, the smallest data that shows the fault is one symbol in two stores plus a neighbour. I use G-74 in store 1 with 1/2, G-74 in store 2 with 3/5, and G-75 in store 2 with 2/4, all in plant 71. Sorted by store and symbol, Down moves from store 1's G-74 to store 2's G-74. Shift+F5 opens the edit there. I find the focused control by walking ActiveControl down the containers, because the field's name is not something I want the test to depend on. I type 4, tab out, then press Down, Up, Shift+F5 and Escape to leave the editing state cleanly. The assertion reads back the whole table: store 1's G-74 still 1/2, store 2's G-74 now 4/5, and G-75 untouched at 2/4. Checking every row catches a write that goes to the wrong row as well as one that goes to two rows.

For the question, the case is U189-1 in plant 984. Store 2 already holds 3/5 and the global limits are 1/1. Store 1 has a card for U189-1 in fenrarix but no kamamima row for it, only one for an unrelated U189-0 at 1/2. Taking minimum 4 on store 1 should offer to move the global minimum to 3 plus 4, which is 7. I reuse the existing MaximumBelowMinimumAfterNie helper, which drives the card, answers Nie and collects the messages. I assert that one message starts with "Minimum na kartotekach to teraz 7,000". That shape catches both likely wrong results. A 4 means only the edited store was counted. A sum that includes U189-0's minimum of 1 means rows were matched by plant alone. I match only the prefix so the rest of the wording can change freely.

Both tests reset their environment explicitly. The parameters get Min = 1, Max = 1, DFenviVo = 20 and a mask made entirely of U in WFenviVo. The relevant tables are emptied through their CreateTable methods. The working month is January 2031. The user is signed in with EM_MODMIMA, so the edit rights are there and the result depends only on the row handling.

An edge case I want the data to show is an edit whose old and new values both look plausible. Store 2's old minimum of 3 is different from store 1's 1, so a write to the wrong row is visible. Leaving the field with a tab and then Down checks that the value is committed to the row being edited and not to the one the cursor moves to.

These tests sit next to the existing global-limits and maximum-below-minimum tests in the same class, so I keep their naming and doc-comment style, which describes the scenario in operator terms.